When a model has several zone contaminant controllers, the mechanical ventilation controller always takes its control zone name from the first contaminant controller in the workspace. That may not be one of the zones it actually serves, so demand-controlled ventilation ends up tied to the wrong zone. The control zone should come from a contaminant controller whose zone the ventilation controller actually lists.

Right now, when setting up the mechanical ventilation controller, the code gets every ZoneControl_ContaminantController object in the workspace. It then writes field 2 of the first one, workspaceOjects1[0], into field 1 of obj. It does not check whether that controller has anything to do with this ventilation controller. With more than one contaminated zone, the result depends on workspace order. With no contaminant controller at all, indexing [0] probably throws.

I'll take a separate lookup helper over that index. For each contaminant controller it reads the zone in field 1 and compares it with the zone names the ventilation controller lists. Those start at field 5 and repeat every three fields, and the scan stops at the first field that is not initialized. The helper returns the first controller that matches, or null. If nothing matches, I leave field 1 alone, but the demand control method is still set to ProportionalControlBasedOnDesignOARate. Whether an empty field 1 is acceptable downstream still needs a look. A test should set up two contaminant controllers where the second one's zone belongs to the ventilation controller, and check that field 2 of that second one gets copied. A second case with no match should not throw.